The archive API client needs a single, typed way to say which backend operation is being called. Today the four archive downloads (database address, SKU list, picking-location list, case-code list) only have request classes; their method names must be written as strings wherever they are used. I want one enumeration of these operations, each tied to its exact method string, for use by receiving, packing, courier handover, outbound, overseas returns, key accounts, stock-check returns and put-away. The existing request types must keep their names and namespace so current callers still compile.

This file currently holds the four archive request classes, HomeDbRequest, HomeSkuListRequest, HomeCKKWListRequest and HomeCaseListRequest. Each one derives from BaseRequest and is marked XmlRoot("request"). The classes describe what gets sent, but nothing here names which operation is being invoked. The method identifiers sjapi.iwms.pda.getdb, sjapi.iwms.pda.getskuinfo.list, sjapi.iwms.pda.getckkwinfo.list and sjapi.iwms.pda.getcaseinfo.list probably sit as literals at the call sites. A typo in one of those strings only shows up at runtime.

I will turn this file into an enum, HelperMethodEnum, with the members GetDataBase, GetSkuInfo, GetCkkwInfo and GetCaseInfo. Each member carries its method string in a Description attribute, which means importing System.ComponentModel in place of System.Xml.Serialization. I prefer this to a class of string constants because callers get a closed, typed set to pass around, and the string lives next to its member. Whether a helper already turns a DescriptionAttribute into its text still needs a look; if none exists, I have to add one. I will move the request classes unchanged into their own file in the same WMS.App.ApiClient.Archives namespace, so their type names, properties and XML root stay exactly as they are and no caller has to change for them.

The risky part is the strings themselves. Each description must match the current method name character for character, or the request goes to the wrong operation. Any call site still using a literal should probably be moved onto the enum, but that is follow-up work and does not change behaviour. A test should check that every enum member resolves to its expected method string. A second test should check that the moved request classes still serialize with the root element "request" and the same field names.